The Shield class is used by both enemies and players, but its doc comment says "enemy" only, and the body it follows is named enemyBody. That misleads anyone reading or reusing it for a player. The names and the summary should describe whoever owns the shield, with no change in behaviour.

Shield takes a CollisionBody and a bool player flag. It builds its own 40 by 40 shieldBody at that body's position, and in Update it copies the body's position to shieldBody before UpdateRectangle. The constructor only does the extra non-player setup when player is false, so the class already serves both sides. Yet the field, the constructor parameter and the class summary all say "enemy". Anyone creating a player shield passes in a player's body under the name enemyBody. I'm renaming it to ownerBody and widening the summary to "an enemy or a player". This is a pure rename, so the tracking logic stays as it is. The texture path still loads enemy_shield, and I leave it alone because it names an asset, not a role.

The Update comment still says "same as the enemy". I should probably reword it too, or it keeps the stale wording. Since the field is private, callers are not affected. Named arguments using enemyBody: would break, though, so I still need to search for those. No behavioural test is needed; building is enough, and existing shield behaviour for both enemy and player owners should be unchanged. This goes with the other naming cleanups in the same pass.